Muting input time difference and exit-only delay values entered in seconds are sometimes sent to the device one millisecond short. For example, 2.01 s can reach the light curtain as 2009 ms. The device must receive the millisecond value that matches what the user entered.

When the muting settings are packed, MutingInputTimeMin, MutingInputTimeMax and ExitOnlyTime are multiplied by 1000 and cast straight to ushort. The cast truncates, and these seconds values are doubles, so a value like 2.01 does not come out as exactly 2010 after the multiply. It can land just under 2010 and then truncate to 2009. The fix is to wrap each product in Math.Round before the cast, so the nearest whole millisecond goes into InputJisaMin, InputJisaMax and KaijoChienTime. I prefer this to adding a small epsilon or changing the stored type: rounding is what the user means, and it keeps the fields as they are. KeizokuTime is assigned from MutingMaxTime without any scaling, so it stays as it is.

The existing write test should set MutingInputTimeMax on channel 0 to 2.01 in the Light setting data. After the write, it should read back the Struct0x06 for MUTING_SEIGYO_NYUURYOKU_MAX and assert that InputJisaMax is 2010. Other places that convert seconds to milliseconds the same way probably need the same check.